The user-icon screen in the garage (CUiGarageSetUserIconTop) builds the current icon from UserWork.zukan_id. Other garage screens now read the player's icon from a single shared UserWork accessor. This screen should use the same source, so it shows the same icon as the rest of the garage and does not fall out of step.

Right now CUiGarageSetUserIconTop builds a GDCItemData from UserWork.zukan_id in two places. The first is setup, where it drives the ICON_BG and ICON_FL UVs through Hati. The second is create_player_icon_res, where GetCHARACTER().pic is zero-padded to three digits to form the icon_charabig texture path. The neighbouring screens are moving to UserWork.UserIcon, including the icon check screen and the rental entry screens, which earlier used Gdci and CurrentIconSerial. If this screen alone keeps zukan_id, it could probably show a different character than the check screen that follows it. Both uses must switch together. Otherwise the texture loaded by path and the UVs could describe different icons.

I am only swapping the source here. The formatting and the texture path stay the same. Any remaining zukan_id readers elsewhere still need a look. A test should set UserIcon and then check two things: that work_pic_path ends in that icon's padded pic number, and that the UVs use its Hati.